When a Priest's blessing is paid for and the player then bumps into a Heretic before the blessing finishes, the player's stats, gold, buffs or inventory can change as if the Heretic's rolls were applied. The blessing should apply only the rolls that were actually paid for, and the Heretic encounter should affect nothing.

Right now delayPerformBuffs(i) reads this.buffs every time it runs. It schedules a delayed step through TimerUtil.DelaySeconds and then calls itself with i incremented. Between steps another menu can open and overwrite the controller's buffs field. A Heretic met mid-blessing does exactly that, so the rest of the chain applies the new rolls instead of the ones the player paid for. The fix is to capture the list once, when the chain starts, and pass it through the recursion. I'll add an optional buffs parameter that defaults to this.buffs when it is null, so existing callers don't change. I'd rather do this than lock the menu or copy the list into another field, because those could still be overwritten by a later menu.

I still need to check whether anything reuses or mutates the same List instance in place instead of assigning a new one. If it does, capturing the reference isn't enough. For the test: in the Priest case, after paying, run briefly, snapshot gold, health, atk, def, acc, harvestPower, buff count and inventory count, bump the Heretic, and assert nothing changed. Then close the menu and check the blessing's floats still appear.